The master's "no diagnostics" mode is getting a new name in the master diagnostic mode enum. This view code still compares against the old name, so it would stop building. It should follow the new name and keep behaving exactly as it does now.

In this file, MasterDiagMode is compared against Master.MasterDiagModes.NoDiag in two places. The first is where diagnose_list is filled: only when a diagnostic mode is on does sys_diagnose_size grow by 4, for the four bytes from Cmd1_06. The second is Make_Input_View, which only builds the diagnose rows for a master when the mode is not the off value. The enum member is being renamed to None, so both comparisons have to point at that name. The conditions themselves stay the same.

I could leave the old name in the enum as an alias instead. But two names for one value would confuse readers and switch statements, so I would rather update every caller. Other files probably compare against the old name too and still need a search. A test should pin down that with diagnostics off, sys_diagnose_size gets no extra 4 and no diagnose rows appear, and that with any mode on, both do.